The chart tool tests only cover the happy paths. Nothing checks that quitting after a save leaves a "nodeData_once" copy with the same node times as the song's save file. Nothing checks that pressing Go with an empty Start field fails visibly and leaves the chart untouched until the field is corrected. Both gaps could let data-loss regressions through unnoticed.

In the save test I click Btn_Save and read the times from "NodeModeSave_Travel of Wind", and then the test ends. The host's "quit" command is changing to call Application.Quit instead of just returning false. So a test can now drive the game's real quit path, which probably writes "nodeData_once". I send "quit" right after the save screen is captured, so it does not affect the screen assertions. Then I assert that the times in "nodeData_once" equal the saved times, in the same order. The quit copy must match the explicit save and not some earlier state.

In the Go test, "type" with no value sets the input to an empty string. I first leave Start empty and click Btn_Go, expecting "FormatException" to appear in Output. Then I type 26 into Start and click Go again. The existing expectations stay as they were: the node times from index 25 on, and the alpha values. That pins down that the failed attempt did not partly shift or save anything, because any partial shift would make the second run's offsets wrong. The edge case I care about is the parse failing before any node is touched. If that turns out not to hold, the tool needs fixing rather than the test weakening.